Several engine test classes each keep their own copy of the same small helpers: reading a label's text, checking whether a panel is in view, and listing the server requests for a method. The copies drift in name and behaviour. The tests should share one definition.

Today the chat tests define a private Text, which reads the UILabel through Harness.Find, and a private Showing, which treats a panel as shown when Commands.Find returns it and its localPosition.y is 0 rather than the parked 2000. The same two helpers appear in the shell tests. The news tests call the panel check Shown. The agents and havens tests have a Label helper that returns null for a missing object, and they also repeat a Requests filter over Harness.Server.Requests. I want these on Harness, pulled in with using static Harness, so each class keeps only its own Tap and similar local helpers. I prefer this to a shared base class because the tests already call Harness directly.

The shared text helper has to return null when the path does not resolve. The agents tests wait on Text(...) != null, while the old chat copy would have thrown instead. With the local copies gone, the calls in chat must bind to Harness's versions without clashing with any other member. The news tests' Shown calls become Showing. Building and running the chat, shell, news, agents and havens tests should confirm that behaviour is unchanged.